The Ethernet port cannot send commands to the reader over TCP, so every command from ELVINOR fails on an Ethernet connection. When the reader closes the connection, the receive loop does not notice: it reads zero bytes and never reports that the connection was lost. Commands should reach the reader in the frame it expects, and a closed connection should be reported as a connection error.

The Ethernet port's receive loop reads into a rented buffer and passes each chunk to HandleData, which parses frames made of FRAME_START, a frame type, a 4-byte little-endian length, the data and FRAME_END. Sending, though, is unusable: ELVINOR calls `_port.SendData(sendBuffer, pos)` and gets nothing useful back. I will override SendData to build that same frame: start byte, `HandleDataFrameType.DataPacket`, the length written with BinaryPrimitives, the first dataLength bytes of the span, and the end byte, so dataLength + 7 bytes in all. Only the first dataLength bytes go out, because callers pass a larger buffer along with the count they actually filled. SendData returns false when the socket is null or not connected. I lock on the socket so that concurrent senders do not interleave their frames. I treat a short send as a failure, and I catch exceptions from a dropped connection and return false, so the callers' existing failure branch handles it.

On the receive side, a zero-length result from ReceiveAsync means the peer closed the connection. Today HandleData probably gets an empty span and the loop keeps going. Instead I raise ConnectionError and leave the loop. Tests should check the exact frame bytes for a partially filled buffer, the false return when the port is not connected, and that ConnectionError fires exactly once when the remote end closes.